The controls compare and assign the selection fill mode through SelectStateBrushType, but each file uses a different member name for the same two modes. One says HATCHBRUSH_CB, others say Hatched, hatched, HATCH, Gray or _0_50prozentGrueneSchraffur, and the solid mode varies just as much. The two modes should have one consistent name each everywhere, so the code reads clearly and builds against a single enum definition.

In this control, SelectStateBrush is set to SelectStateBrushType.HATCHBRUSH_CB in three places: in two right-click branches of the mouse handling, before ShowContextMenue is called, and in the ToolStripDropDownItem click handler. The paint path tests the same member to decide between a Percent50 HatchBrush of SelectStateColor over BackColor and the other, probably solid, fill. Other controls name this same hatch mode Hatched, hatched, HATCH, Gray, SELECT_STATE_BRUSH_HATCH, SelectStateBrush_HatchPattern and more, and the solid mode has four names of its own. That only works if the enum carries aliases or each file builds against its own definition, so I am settling on Hatch and Solid.

I rename the references instead of adding aliases to the enum. Aliases would keep the confusion alive and make the property grid show duplicate entries. Here that means replacing HATCHBRUSH_CB with Hatch at all four sites, with no change in behaviour. The other controls and the DefaultValue attribute need the same rename, as does the enum itself. I still need to check for stored designer values or serialized layouts that use the old names. A build is the main check, plus a test that right-clicking a control sets Hatch and paints the hatched fill.